In the scheduling settings control, the interval and end-time fields appear, and the end-after-start validation runs, only when the schedule type is Daily. The scheduler only repeats Interval schedules within a day, so for Interval users cannot set the repeat frequency or end time, while Daily users see fields that do nothing. The fields and the check should apply to Interval schedules instead.

Today two places key off ScheduleType.DAILY. In CheckValue, when the selected type is DAILY, isLoaded is set, and the start time is greater than or equal to the end time, it returns the EndDatePriorStartDate error. In scheduleTypeComboBox_SelectedIndexChanged, a local flag `daily` sets Visible on minutesLabel, intervalLabel, intervalNumericUpDown, endTimeLabel and endTimeDateTimePicker. The scheduler repeats only Interval schedules within a day, so these fields belong to INTERVAL. I'll switch both comparisons to ScheduleType.INTERVAL, rename the flag to `interval`, and update the comments so they explain why. Hiding the fields for every type, or keeping them for both, would still let Daily users set values that mean nothing. Tying visibility and validation to the same enum value keeps them consistent: a hidden end time never blocks saving.

The isLoaded guard stays, so the check is skipped until RefreshSetting has loaded values. Equal start and end times stay rejected. Other code that reads the interval or end time may also assume DAILY and probably needs a look, for example where settings are saved or loaded. Tests should cover three cases. With INTERVAL selected, start >= end gives the error and the five controls are visible. With DAILY selected, the same times pass and the controls are hidden. Before loading, no error is raised.